Modal dialogs opened with ShowDialog, FacturarN in particular, are created and then never disposed. This happens on the invoicing paths after a card operation and in other places in the app. Closing a modal form does not release it, so every sale leaves a form and its window resources behind. We want each dialog freed once it closes, with behaviour otherwise unchanged.

Each invoicing branch sets Program.fe_importe, Program.num_operacion and ValidaDepositoGarantiaEnFact, creates a new FacturarN and calls ShowDialog on it. A form shown modally is only hidden when it closes, not disposed, so each FacturarN keeps its handle and controls until the finalizer gets to it. On a busy counter this grows with every transaction. The plain fix is to declare the local with a using declaration. The form is then disposed at the end of the enclosing block, after ShowDialog returns. Nothing reads the form afterwards, because results come back through Program's static fields. A using block would need extra nesting for the same effect, and calling Dispose by hand would be skipped if ShowDialog threw.

I need to confirm the project's C# language version supports using declarations. The same pattern appears elsewhere and should get the same treatment: Facturar, FacturarA, CambiarEmpresa, frmXML, EsperarTerminal inside its wait loop, and the aperture dialogs. A test should open and close the invoice flow and check that the dialog is disposed afterwards, and that the header refresh and the refund logic that follow still run.